When I repeat an event that I picked from an animal's node in the tree, the generated events can appear twice in the object list beside the tree. Each new event should be listed exactly once, because duplicates mislead users about how many events the animal has.

Right now refreshNew adds the object to the list when four things hold: CreateurListe is set and equals DraverexController.ObjetPere, typeObjets is set, and the object's type matches typeObjets exactly. It never checks whether the object is already there. The parent's tree node is probably refreshed before the list. That refresh may list the parent's children again, new event included. When refreshNew then runs, AddObject puts the event in a second time. I keep the existing guard and add one more condition, that the object is not already in Objects, checked with Cast<object>().Contains, which needs System.Linq. This keeps the fix inside the list, so the order in which the tree and list are refreshed does not have to change.

Contains relies on the business objects' Equals, so the new event must compare equal to the instance the tree refresh listed. That holds if Equals works on identity, which I still need to confirm. The Objects scan is linear, which is fine at list sizes. A test should select an animal's event node, repeat the event daily twice, then assert that the list holds one entry for a resulting repeated event.